The CRM01 forms are being moved onto the SOLRIFEN UI framework, and this fax maintenance form still compiles only against the old QUADEDOR toolbar and grid API. It builds its toolbar from the old button names (Retrieve, Views, Sheet, Exit, EnabledButton). It also uses the old modified-rows and write-back calls, and its search-panel retrieve handler takes no arguments. Once the shared base forms and controls come from SOLRIFEN, the form has to build and behave the same as before: refresh, save, browse, export, print, close and confirm on the toolbar, with saved IDs written back to the grid.

Right now the form declares its toolbar with the QUADEDOR ToolButton enum. The list holds Retrieve, Save, Views, Sheet, Print, Exit and EnabledButton, and ToolStripItemClick switches on Retrieve to call DoRetrieve. DoSave collects edits with dgvMaintain.GetModifiedRows<Fax>(). After proxy.SaveFax it writes back with SetValueToGrid<Fax>(list, "ID"). btnRetrieve_ButtonClick takes no parameters. The sibling CRM01 forms are being moved to SOLRIFEN at the same time, so this one has to follow or the project will not compile.

I'll import SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.UserControls.EventAndDelegate. I'll alias ToolButton to SOLRIFEN.UI.Common.ToolButton, because the QUADEDOR namespaces stay imported and an unqualified ToolButton would probably be ambiguous. The old buttons map one for one onto SOLRIFEN names: Retrieve becomes Refresh, Views becomes Browse, Sheet becomes ExportToExcel, Exit becomes Close and EnabledButton becomes Confirm. Save and Print keep their names. The order stays the same, so the switch on (ToolButton)itemIndex should still line up. The custom QueryFax button comes in through ToolStripItemClick, so it still needs a check that it doesn't collide with the new enum values.

The grid call changes to GetModifiedRows2<Fax>(), matching the other forms. The type argument on SetValueToGrid goes away and is inferred from the list. btnRetrieve_ButtonClick gets the (object sender, EventArgs e) signature, which the SOLRIFEN event delegate expects. The designer wiring still needs a look to make sure it binds with the new signature. A test should check that clicking Refresh runs DoRetrieve, and that saving edited rows writes the returned IDs back into the grid. It should also check that an empty modified set still exits early without calling SaveFax.